The diagnostics grid shows stale alarm state for bands. When a band goes into RMS alarm between two updates, it still looks quiet, as long as the number of bands has not changed. Only a change in row count brings the new alarm or alert strings onto the screen. Operators need to see a band's alarm status as soon as the update carries it, without waiting for the band list to change size.

The update path in the other file rebuilds the band list only when the row count changes. Otherwise it copies selected fields onto the existing rows: name, peak values, peak frequency fields, Valid and so on. StatusBandEvents, EventsLimits and ValidEventMetadata are not copied, so the strings built from them keep their old values. The existing comment even warns about this, citing the alarm and alert strings read in OnCustomDrawCell. That explains why a band that turns ActiveHigh is still drawn as quiet.

I could rebuild the list on every update. But keeping the rows is probably deliberate, for example to preserve grid state, so I'd rather copy the three missing fields in the loop. Because the alarm string is presumably computed from StatusBandEvents and EventsLimits, copying those should be enough. ValidEventMetadata comes along so the metadata stays consistent. The comment should drop its reference to the alarm strings. The marker loop probably needs a similar check. For the test, I construct the real iomapy and send one band twice with the same limits 1 to 4. The first time all four statuses are InActive; the second time the last is ActiveHigh. I then pull the BindingList from gridControl1 and assert that its single row's RMSAlarmEventString is "> 4".